The host's placeholder filling leaves several UI objects without what the game's code reads, so parts of the game cannot run under the host. Opening a close-up throws a NullReferenceException at MAUUIHotspotsController.cs:89 because the hotspot template has no MAUHotspotUI. The inventory test that uses an item in a close-up is skipped for that reason. Menu, story-board, credits, floating-text and hotspot-helper objects also come out missing parts or with fields the code means to set itself already filled. Tests work around this by building these objects by hand. The placeholders should carry what the game expects, so those workarounds can go and the skipped test can run.

Right now `Fill` walks a component's serialized fields. Each field gets a blank child named after it. Arrays take their length from `Counts`. Extra component types per field come from a keyed table. A field whose name contains "Prefab" becomes an object outside the tree. A field containing "Template" becomes an inactive child. Anything in `Skip` stays empty. The close-up fails because `MAUUIHotspotsController.m_UIHotspotTemplate` is a bare child, and the controller reaches for its `MAUHotspotUI` and gets null. So the template needs `MAUHotspotUI`, plus the `Image` and `Animator` the icon probably drives. The icon's own `rect` and `image` also need to point at that object's components, because `Fill` would otherwise hand them blank children of their own. A per-type builder for `MAUHotspotUI` handles that wherever the component turns up, not only on this one field.

The same gap shows up elsewhere. `ScrollRect.content` needs a real child, so a `ScrollRect` builder makes a "Content" child when none is set. It leaves an existing content alone. `MAUStoryBoard.gridButtons` and `MAUMenuWindowCredits.borderFades` are indexed by the code, so they get fixed lengths of 5 and 2 in `Counts`. The floating-text prefabs probably need `MAUUITextWithButtons` next to `MAUFloatingText`. I list it first so it exists before the floating-text component is filled.

Several fields are state the game assigns itself, and filling them with placeholders would mislead the code. These go into `Skip`:
- the item being used (`MAUItemToUseWith.InventoryItem`)
- a menu button's check box, which the code probably loads from the UI/Menu/CheckBox prefab that the host now registers
- the story board's selected and next-focused elements, and an element's back-reference to its story board
- a hotspot helper's manager and rect

`MAUHotspotHelperManager.m_helperTemplate` is the awkward one. The manager clones it like a prefab, but its name says "Template", so today it would become an inactive child in the tree. I can't rename a game field. Special-casing the word "Helper" would be fragile. So I add a small `Apart` set of field keys that are treated exactly like "...Prefab" fields. The `prefab` flag becomes true for either case, and the comment above `Fill` mentions the set.

That raises an edge case: a field that is both apart and named "Template". An object outside the tree is never shown itself. If it stayed inactive, its clones would probably come out inactive too. So the active check now lets a prefab stay active whatever its name. It still respects `Inactive`. Template children inside the tree keep the old behaviour and stay inactive.

Elsewhere, the hand-built inventory bar and item prefabs move out of the inventory tests into the host's prefab registration. The menu tests stop building windows into Canvas_UI and click the real buttons instead. Neither belongs in this file, but both rely on these placeholders being complete.

For tests, the close-up inventory test loses its Skip attribute and should now pass through the hotspot template. I would also pin down these placeholder behaviours directly:
- the hotspot template carries `MAUHotspotUI`, whose `rect` and `image` are the template's own components
- the helper template sits outside the tree and is active
- an ordinary Template child is still inactive
- the story board has five grid buttons
- a `ScrollRect` gets non-null content
- the skipped fields stay null after `Fill`